Decorators for commands are to be written against the shorter interface name `ICommandDecorator` in `Syritia.Components`, which takes the place of `ISyritiaCommandDecorator`. The tracing helpers also no longer live in a `Syritia.UIFramework.Tracing` namespace; they are members of a type of that name. The command manager has to follow both moves so that it builds and still finds, registers and applies decorators as before. Separately, its debug checks compare a command's current name with the system name it was requested by. That can fire falsely when the two differ. The check should test the name the command was registered under.

The command manager sorts a component's commands into two groups. Anything that casts to `ISyritiaCommandDecorator` goes into `commandDecoratorDictionary`, keyed by the fully qualified name from `GetFullQualifiedName`. Everything else goes into the plain command collection. When a command is announced, the manager walks `commandToDecoratorsMap` for that command's key. It resolves each `CommandDecoratorConfiguration` through `GetCommandDecorator`, which loads the decorator's component on demand, and wraps the command with each decorator it finds. The interface type appears in the dictionary declaration, in both `is` and `as` checks, in the return type of `GetCommandDecorator`, and in two loops that apply decorators.

The interface now goes by `ICommandDecorator`. `CollectionCommandDecorator` already implements it, and its `Clone` returns it. So every place here has to use the new name, or the sorting step silently stops recognising decorators, or the file fails to build. I am doing a straight rename and keeping no alias or second check for the old name. The dictionary key, the null handling after `GetCommandDecorator`, and the try around the dictionary lookup all stay as they are. I still need to search the rest of the project for remaining uses of the old name, since other decorator classes probably implement it too.

Tracing is the second move. It used to be imported as a namespace and is now a type, so the import becomes `using static Syritia.UIFramework.Tracing`. That keeps any unqualified calls to its members in this file compiling without rewriting each call site. It needs a compiler that supports static imports. The other option is to qualify every call with the type name. That is noisier and gains nothing, because nothing else in this file is named like those members. I should check that no member of the static type clashes with a local name here.

The assertions in the two lookup paths matter more for behaviour. The first is in the state query, which throws `SyritiaCommandNotInstalledException` when no command exists for the context. The second is in the execute path, which has no explicit null check because `SharedCommandInfo` throws by itself. Both assert that `command.SystemName` equals the resolved command's `Name`. The assertion's own message says the intent is "registered as queried command name". I expect `Name` can change after registration, for example under decoration or renaming. If so, comparing against it can trip the assertion even though the lookup found the right command. `OriginalName` is the name the command was registered with, which matches what the assertion is meant to check. I need to confirm on `Command` that `OriginalName` really is fixed at registration.

These checks only run in debug builds. Release behaviour of the state query and the execute path does not change. The surrounding logic stays the same: the state comes from `GetCommandState(activeWindowControl, parameters)`, and global commands run with a null control. Only the debug diagnostics get more accurate. I leave the message strings alone.

A test should register a component that contains both a plain command and an `ICommandDecorator`, with a decorator configuration linking them. It should check that the decorator ends up in the dictionary rather than in the command collection, and that the announced command comes out wrapped. A second test, run in a debug build, should query the state of a command whose `Name` differs from its `OriginalName` and then execute it. Neither call should trip an assertion. A command without a window context should still execute with a null control.